In the test scene, the hero panel opens from n1, but pressing Down to reach its name input (n7) does not give that input the focus. It ought to, so that a player can type a hero name. A test should show that it does.

Today TVBtnG treats an INPUT button as a component whose child named "title" is a text input. It fetches that child's asTextInput, makes it focusable and calls RequestFocus. The hero panel's name field n7 is probably a bare text input, not a component. In that case gobj.asCom is null, so the GetChild("title") call throws and focus is never set. So the lookup should first try the object itself as a GTextInput and fall back to the title child only when it is not one. That keeps existing component-style inputs working. I prefer this to rebuilding n7 as a component, because a plain input is a natural way to author the field.

In the scripted player, `type` fills the focused input, but focus still stays on it. That no longer matches the on-screen keyboard closing. I clear GRoot.inst.focus after typing and describe that in the header comment. The test opens the hero panel from n1 and presses DownArrow. After it runs to idle, it checks that there are no errors and that GRoot.inst.focus is exactly the panel's n7 child.